Descriptor XML files lose data. Every index entry is saved as an empty element, so offsets, types, notes and user IDs are gone after a reload. The header also declares us-ascii, so names with accented characters do not round-trip. Both need to survive a save-and-reload cycle.

Right now the descriptor writer emits an empty Index element for each _CALBEZA_Index in IndexList. Nothing is written for OffsetMs, Type, UserId or Note, so a reload can only ever produce blank indices. The header declares encoding="us-ascii", yet a StreamWriter built without an explicit encoding probably writes UTF-8 anyway. For a name like "Müller, Zoë" the declaration and the bytes then probably disagree. I'll change the declaration to utf-8 so it matches what the writer produces. I'll write each index with OffsetMs, Type and UserId as attributes and Note as CDATA, since notes are free text. CDATA is already used here for FilenameMask.

Type and UserId are written raw, and a quote or ampersand in them would break the attribute. I still need to check that the reader parses these attributes and the CDATA back into _CALBEZA_Index. The distribution writer needs the same utf-8 header. The round-trip test should cover a non-ASCII author name and an index whose four fields all come back unchanged.